Starting a new game after an earlier run carries state over. The HUD still shows the previous shown score, and the final-attack special stays ready. A new game should begin with the shown score at 0 and no special available, so every run starts clean.

gameStartScript resets lives, DaruStates.score, collectibles and the death, high-score and cinematic flags when the scene starts. It leaves two statics alone. DaruStates.lerpyScore is the shown score that eases toward score, so it keeps the old value and the HUD counts down from it. DaruStates.finalAttackMeter also keeps its old value, so the Special prompt is still up. Static fields survive scene loads, which is why the old run leaks into the new one. I'll reset both next to score in the same start routine and update its summary comment. I'm not putting this in daru.Restarted, because that probably runs on other restarts too, where the meter may need to survive. That still needs a look.

The existing level-start test is where I'll pin this down. It sets score to 9000 and finalAttackMeter to 1, then runs 300 frames and checks the screen matches "Special[1-4]", so the precondition really shows on the HUD. It then goes through the level loads and checks the screen contains " | 0 | 0 of 6" and no longer matches "Special[1-4]". The old " | 0 of 6" check is only a substring, so it can't catch a stale shown score.